The bounce-trick road triggers in the host's generated objects only set their bounce type. They never say how fast the hero moves forward, how high it goes, or the speed factor. Every generated bounce trick should carry explicit, sensible launch values, so bounces behave consistently and as intended.

Right now the Many-based factory for BounceTricks builds a trigger named BounceTrick1 through BounceTrickN. It adds an Animation, then adds a BounceTrick and sets only BType from the loop index. ZSpeed, YHeight and SpeedFactor are left at whatever defaults the BounceTrick component declares. Those defaults probably don't match the hero's movement, so the bounce feels wrong. I'd rather not change the component's defaults, since other code may build BounceTrick objects and depend on them. Instead I'll set the values where these triggers are made. I keep the component in a local so I can assign the fields one after another.

The values are 14 for ZSpeed, the hero's run speed. YHeight is 5, meant to be about twice a normal jump. SpeedFactor is 1, so speed stays unchanged. All bounce types share these values for now. A test should build each trick and check that BType still matches i + 1 and that the three fields hold 14, 5 and 1.